In the risk message grid, pressing a row's "确认" button acts on whichever row is currently selected, not on the row whose button was pressed. If the user clicks a confirm button on an unselected row, the wrong message is confirmed, or nothing happens when no row is selected. Confirming should always act on the clicked row.

The confirm buttons are created from a template. A single handler on the grid catches Button.ClickEvent as it bubbles up, so DelReadedItem receives the grid as its sender. It then reads DataGridHS.SelectedItem and casts that to UfkRiskMessageModel. A button click does not necessarily change the grid's selection. So the handler acts on a stale selected row, or it skips the work entirely when SelectedItem is null. The grid's comment even documents that it uses the selected row.

I'll keep the single bubbling handler, since rewiring the template with a per-button handler isn't needed. I'll take the row from e.OriginalSource instead. The button inherits the row's DataContext, so casting OriginalSource to FrameworkElement and checking that its DataContext is UfkRiskMessageModel identifies the clicked row. The same type check filters out Click events bubbling from other buttons in the grid whose DataContext is not a message. The rest of the logic, which starts with the MsgKind check, stays as it is. The grid comment needs updating to match. A test should click the confirm button on a row that is not selected and check that this row's message is the one handled.